Dropping a file or shortcut onto the main window does nothing under Mono on X11. There the drag source allows only Copy, while the form accepts only Link. Drops should work there too, and Windows should keep offering Link, as Explorer does.

Right now FormMain_DragEnter sets e.Effect to Link whenever the data has a FileDrop and leaves it at None otherwise. On Windows, Explorer's drag source allows Link, so this works. Mono's X11 drag source allows only Copy. The effect I set is not among the allowed ones, so the drop is refused. The fix is to choose based on e.AllowedEffect: Link if the source allows it, and Copy otherwise. This keeps the Windows behaviour unchanged. I prefer this to always returning Copy, which would change the cursor hint on Windows, and to ORing several effects. Non-file data still leaves the effect at None, and the comment needs updating to say so. FormMain_DragDrop should probably not care which effect was used, but I still need to check that.

A test should build a DragEventArgs carrying a FileDrop with AllowedEffect set to Copy only. It should invoke the handler through reflection and assert that the effect is Copy. It is also worth a case with Link allowed to confirm that Link is chosen.